The Obbero parts-inquiry parsers read quantity values from the XML reply using the machine's current culture. On a workstation set to a locale that uses a comma as the decimal separator, a value like "12.5" is misread or throws during conversion. That breaks or corrupts the central, total and standard-package quantities on the inquiry results. These numbers always come in the reply's fixed format, whatever the user's regional settings. They should parse the same way on every machine, so that inquiries work for customers outside English-style locales.

In this parser, each matching element is turned into a number with a bare Convert.ToDouble(tr.Value). That covers the QtyOnHandAtCentralLocation-style start of a new drM row that fills qty_central, then QtyOnHandAtAllLocations at depth 4 for qty_total, and StandardPackageQuantity at depth 4 for qty_min and nMinQty. Convert.ToDouble without a provider uses the thread's current culture. The text in the reply is written with a period as the decimal separator and does not follow the user's settings. Under a culture such as de-DE, "12.5" is either rejected or read with the period taken as a group separator, giving 125. So the cause is the culture used for parsing, not the data.

The same pattern shows up twice in this file, in two very similar reading loops. Both need the fix, or one path stays broken. The cleanest fix is to pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. I could instead set the thread culture around the parse, but that changes behaviour for unrelated code on the same thread and hides the intent. XmlConvert.ToDouble is another option, but it also changes handling of things like leading whitespace and "INF", which I don't want to take on here. Keeping Convert.ToDouble with the invariant provider changes only the culture used for parsing.

The sibling parsers for order responses and the other inquiry reader have the same problem with qty, qty_max_backorder, price_ea and a promised date. They get the same treatment so every reply is read consistently. Empty or non-numeric values will still throw as before. I'm not adding tolerance for those. The zero defaults for qty_closest, qty_min and qty_total_with_alts are unaffected.

A test should run the parser on a small reply holding fractional quantities such as "12.5" while CurrentCulture is set to a comma-decimal culture. It should assert that qty_central, qty_total, qty_min and the minimum-quantity tracking come out as 12.5 and not 125 or an exception, on both reading paths.